After reading the configuration from an HED300/HED400 controller, the maintenance labels and extended labels taken from the 2100 block never show up. Config_string also does not pick up the texts from Monitor_string. Loading the texts from a saved file in HED400 seems to lose them the same way. These names should appear as the controller or file holds them.

Get_Monitor_string and Get_Config_string fill the structures through reflection. The structure is assigned to a local declared As Object, and FieldInfo.SetValue is called on that local. Assigning a structure to Object boxes it, and that part is fine. The trouble is that VB treats an Object-typed value passed to an Object parameter specially: it runs it through RuntimeHelpers.GetObjectValue, which hands SetValue a fresh copy of any boxed value type. So every SetValue writes into a throwaway box. The local never changes, and whatever is copied back from it later carries only the old values. The HED400 XML loader has the same pattern.

Declaring the local As ValueType keeps the boxing but skips the GetObjectValue copy. SetValue then mutates the one box we hold. This is smaller than rewriting the loops with explicit field assignments or TypedReference. I still need to check that each routine copies the box back into Monitor_string or Config_string afterwards. A test should read the configuration and assert that a maintenance label, not only a ConfigList value, carries the text from the controller.